The handlers in this part of the main window still use member names that the rest of the window no longer has, such as the preview canvas, the current profile, the popup references and the totals refresh. So the file probably does not build. Please bring it in line with the names the window uses now. There is also a real bug. Clearing the card selection paints every field card as active, when it should return all cards to their normal look. The two small option classes should match what the binding and production-date lists now expect.

This part of the main window holds small handlers. They reload the data source, clear the sort, react to popups and menus closing, turn the warehouse feature off, refresh the licence banner and clamp negative copy counts. Each one calls members by names that are no longer what the window uses. Examples are ReloadData, RefreshStatus, _activeCard, RefreshCanvas, _operationTypes, CurrentProfile(), SaveProfile, EnsureDataSource, RefreshRows, _openMenu, UpdateSourceInfo, UpdateWarehousePanel, _licenseService, UpdateLicenseInfo and UpdateTotals. Elsewhere in the window I can see templatePreview, _template, loadingTemplate, templateDirty, LoadBatch and UpdateSummary. I'll map each stale call to its counterpart: ReloadSource, UpdateSummary, batchPopup, secondaryPopup, templatePreview.Render, warehouseOptions, RowSelection, SaveCurrentTemplate, OnRowSelectionChanged, UpdateTemplateSource, _onlineLicense, UpdateLicenseBanner and UpdateTotal. Several of these mappings are my reading of intent, so I still need to confirm that each target exists with a matching signature.

One case is a behaviour fix, not a rename. ClearCardSelection calls SetCardActive(true), which paints every card active, the opposite of clearing. It should pass false. I'll also make sure the card painting helpers exist in this class. ApplyCardActive and ApplyCardNormal set a Border's Background and BorderBrush from CardActive/CardBorderActive or CardNormal/CardBorder. SetCardActive walks _targetCells.Values and applies one or the other. Anything that is not a Border is silently left alone. That suits the cards, but I should check that _targetCells only holds the field cards and nothing else that could be wrongly repainted.

ApplyAltClick forwards to ApplyClick(sender, e). I'd rather have it call ApplyFilter() directly than keep a fake event forward, since the alternate trigger only needs the filtering. OnDataSourceMessage needs to re-sync the source mode UI. The existing handler for that is SourceModeCombo_SelectionChanged, and I'll invoke it with null event args. That only works if the handler never reads its args, so I need to check that. The ordering comments stay true. The warehouse flag is cleared and saved before the source reloads, and ClearSort nulls SortBy and then refreshes the rows at once.

The nested option classes must match how their lists are now bound. NamedOption with Key/Name becomes BindingItem with Name/Display, and ToString returns Display. DateModeOption becomes ProductionDateOption. Its IsCustom flag is replaced by IsSeparator, which marks a dividing line in the list rather than a choice. Every place that builds these objects or reads IsCustom has to change with it, including item templates and selection handlers, which should probably skip separator entries. I'll search for those uses.

For RenewLicenseIfDue I'm only repointing the service field and the banner refresh. The structure stays the same: the early returns, the dispatcher queueing and the logged-not-thrown catch. TypeLabel keeps its fallback of the operation caption followed by the code, and only its lookup list changes.

Tests should pin the behaviour, not the names. After ClearCardSelection, every Border card should have the normal background and border brush. After the card for a selection is activated, that card should show as active. ClearSort should leave SortBy null and trigger a row refresh. TypeLabel with an unknown code such as 7 should return the operation caption with 7 appended. A data source message should update the status, the source info and the mode panel without throwing on the null args. The negative-copies pass should clamp to zero and recompute the totals once.